The personnel-information form has no end-to-end test. Nothing checks that reading a card fills in the person, or that its query buttons (chronic-disease filings, recent medication, yearly totals, designated institutions, treatment check, work-injury recognition, relapse filings) actually show platform data. The outpatient settlement test also stops once the settlement is stored and never checks that this stored settlement can be cancelled. I want both paths covered, including a work-injury insured person, so that regressions in those screens or in the refund flow are caught before they reach a hospital.

The existing settlement test ends after it checks the stored row: SettingFlag is "0", setl_id starts with "S", and there are two detail rows in ylpt_mz_detail. That proves the settlement was written locally. It does not prove that the refund ybQuery later makes from that row would be accepted. So I am extending the test. I take setl_id and psn_no from the stored row and call mzjsCancel2208 with them, expecting infcode 0 and the "门诊结算撤销_2208成功！" box. Then I call it a second time and expect a non-zero infcode with a "结算已撤销" message. Pinning the double-cancel refusal matters because it shows the platform really tracks the state. A simulator that returns success for anything would let the first assertion pass trivially.

For the personnel form, frmRyxx, I want a single scenario that drives each button the way an operator would. The person needs history on the platform first. Otherwise most queries come back empty and a bad grid binding looks the same as "no data". Before opening the form, I use DaldatiaApi to create a chronic-disease filing (2503), a relapse filing (3674), an outpatient registration under insutype 410, and one fee line (2204). Several later assertions can then look for a value I planted myself: M03900 in the filings, the med_list_codg in the medication list, the mdtrt_id in the designated-institution query, and the certificate number in the relapse filings. The person is a work-injury insured, 赵工伤. Q002 and Q003 only make sense for that kind of person, and the injured part S82.101 comes from the platform's work-injury data. The platform fake probably has to learn this person and answer 5301, 5205, 5206, 5302, 2001, Q002 and Q003 consistently. That still needs a look, and it may also be work in other files.

Seed currently puts only 310 and 390 into the InsuType dictionary. The form's cmbInsuType is bound to that dictionary, so SelectedValue could never become "410" for this person. I am adding "InsuType|410|工伤保险" to the seed list. It goes through the same delete-then-insert path with sbj 2, so the other seeded entries stay as they are.

Asserting on grid contents is awkward here. Under Mono, bound columns are named by their display names, so looking up a cell by field name is fragile. I will write a small Shows helper that searches every cell of every row for the expected value as a string. Alongside it goes a Dump helper that renders all rows plus the captured message boxes, used as the failure message, so that a failing run shows what the grid actually held. I prefer this to asserting column headers, which would tie the test to display text the form may rename.

For the yearly totals (5206), I also assert a row count of 3 and the presence of "C001". That pins down the shape of the platform's answer rather than just that something appeared. The treatment check (2001) should show "享受待遇".

At the end I assert that no captured box contains "失败" or "错误". A button whose handler swallows an exception and shows an error box would otherwise pass whenever the grid still held data from an earlier query. The dgvOther grid is shared across several buttons, so this guard matters. Card reading goes through butreadcard with TypesId(cert). I check that the labels lblPerSn, lblXm, lblSex and lblCbqh hold the expected person number, name, sex and insured area 660400.